Several small faults in the folder scan and clone sweep need fixing together. The status bar shows a wrong sub-folder count when several folders are chosen or sub-folders are off. WMV videos are not treated as video, while WMA audio is. One unreadable sub-folder stops the whole scan. Image files stay locked after comparison and preview. A second sweep within the same log stamp overwrites the first log instead of adding to it. One loop in the clone check also miscounts at the end of the list. The scan and sweep should report correctly and keep working.

After filling the list, the code always subtracts one from subFolderCount, on the idea that ListFolder also counts the root. That holds for a single chosen folder with sub-folders on. If combo_Dir holds several folders, each is counted as well, so the total is too high. If checkBox_SubFolder is off, nothing is counted, and the status bar shows a negative number. I will subtract combo_Dir.Items.Count when the box is checked and nothing otherwise. This assumes each entry in combo_Dir is passed through ListFolder once. That probably holds, but the fill loop still needs a look before I rely on it. I prefer this to adding a separate counter for chosen folders, because the existing comment already explains the subtraction, and I only need to widen it.

The extension chain lists video types: MPG, MPEG, SWF, MOV, VOB, DAV and others. It contains ".WMA", which is audio, where ".WMV" is clearly meant. As a result, WMV files fall on the wrong side of the check. Swapping the one literal fixes it. I will not reshape the chain into a set lookup here.

In ListFolder, the recursion over d.GetDirectories() lets an UnauthorizedAccessException from one sub-folder abort the whole scan. I will catch that exception around each recursive ListFolder(sd) call, so only the unreadable folder is skipped. The complication is listView1. As I read it, ListFiles calls BeginUpdate and then fails in GetFiles before reaching its own EndUpdate. The handler therefore has to call listView1.EndUpdate(), or the list stays frozen. I still need to check that ListFiles really fails after BeginUpdate every time. An EndUpdate without a matching BeginUpdate would unbalance the count the other way. Putting the try inside ListFiles itself would be tidier, but the catch at the recursion point keeps the skip-and-continue decision where the walk happens. An unreadable chosen root folder is not covered by this and will still fail as before.

In the lookahead loop over k, when k runs past listView1.Items.Count, the code increments i before breaking. That extra step moves the outer position, or a tally, even though no further item was examined. It probably causes the last entries to be skipped or miscounted. The break alone is enough.

The image clone check builds a new Bitmap for the current file and for each of up to seven following files, only to read Size. It never releases them, so the files stay locked and memory grows across a large folder. I will dispose i1 once its key string is built and i2 right after s1 is built. Neither is used after that point. The hover preview has the same problem: each new Bitmap replaces pictureBox1.Image without disposing the old one. I will dispose the existing image, when there is one, before assigning the new bitmap.

The log writer opens Log plus strTime with FileMode.OpenOrCreate. A second sweep that gets the same stamp writes over the start of the old file. A shorter new log even leaves stale text at the end. Switching to FileMode.Append keeps both sweeps in order. Tests should cover the following. Sub-folder counts with one and several chosen folders, and with the box on and off, never go negative. A WMV file is classed as video. A folder with a denied sub-folder still finishes scanning, and the list updates afterwards. Compared and previewed image files can be deleted or renamed while the program runs. Two sweeps sharing a stamp produce one log containing both headers.